Three failures in this services class show up as success or break later calls. Downloading an attachment saves whatever body comes back, even for an error status like 401, and reports success. Uploading an attachment leaves the shared HTTP client unusable, so the next call on the same instance fails. The username lookup counts any completed request as ok, whatever the status code, and sends the username without encoding it, so a name containing '+' or '&' is garbled. Each of these should report a failure with useful detail, or keep working on the next call.

Right now the attachment download calls DownloadData and passes the bytes straight to File.WriteAllBytes. An error response therefore leaves a file on disk that holds the error body, and nothing tells the caller it failed. I'll switch to Execute so I can read the response. If IsSuccessful is false I throw, with the numeric status code, the status description and ErrorMessage in the message. The existing catch turns that into the failed result, probably the one starting "Error in Pconnect.MyDownloadData. Detail:". A test asking for a missing attachment should check that the message starts with that prefix followed by 401, and that the folder stays empty. On success I use RawBytes. Existing files are still overwritten, as the comment already says.

The upload wraps the instance's _httpClient in a using block, so it is disposed when the method returns. I'll remove that wrapper and keep only the using for the MultipartFormDataContent. The client belongs to the instance and is not the method's to dispose. A test should upload and then log in through the same service, and expect isOk.

In the username call, res.message already records the status and body. Because no exception is thrown, res stays non-null, isOk becomes true and the message is replaced by the raw body. I'll have a non-success status take the same failure path as the catch: copy res.message into errorMessage and set res to null. Then the failure branch reports the status plus body, and the success path keeps its raw body. The username also goes through Uri.EscapeDataString. The token-copy service builds the same query and treats status codes the same way, so it needs the same encoding and the same handling; the login service builds the same query but already checks IsSuccessStatusCode, so it needs only the encoding, and the login flow should keep its own message when the token call succeeds. I still need to check whether any caller relied on a non-success call being reported as ok.